When one received TCP chunk holds a complete packet plus a second packet, or plus the start of the next one, the list-buffer parser keeps only the first packet. The rest is lost. Every packet in a chunk should be recovered, including packets that straddle chunk boundaries, so no card message goes missing.

DataDebuffer.ParseListBuffer walks the received chunks. It reads a packet's declared size, copies that many bytes into a new buffer and adds it to bufs, then moves to the next chunk with i++. If the chunk is longer than size, the extra bytes are the next packet, and the parser simply drops them. TCP does not keep message boundaries, so this can happen whenever the card sends quickly. My fix is to replace _bufs[i] with the remainder, buf[size..], and go round the loop again without advancing. The existing loop then handles the remainder, including when it is only a fragment that continues in the next chunk. Reusing that path is simpler than adding a separate inner loop for splitting.

The test should cover three cases. First, a frame followed by a second full packet in one chunk must yield two bufs. Second, the same bytes split into two chunks nine bytes after the first frame, so the second packet's head lands in one chunk and its tail in the next, must parse. Third, the output must concatenate back exactly to the input. The existing rule that a lone head returns false still has to hold.